Shared UI helpers such as GetLabelCenter now take more descriptive parameter names, so call sites that pass `size:` and `color:` as named arguments no longer compile. These calls need updating to the new names so the build works again and each argument's meaning is obvious where it is passed.

In this layout, two labels come from GetLabelCenter using named arguments. One is the bold "activities will be shown here" title at NamedSize.Large in BlueMonday. The other is the description at NamedSize.Medium with a null color. The helper's parameters have been renamed to `fontSize` and `textColor`, so the old `size:` and `color:` names no longer resolve. I could switch these calls to positional arguments, which would survive future renames. I'd rather keep named arguments, since they document intent, and other call sites across the project are being moved to the new names the same way.

Nothing here should change behaviour. The text, sizes, color, bold attribute, and the null color on the description all stay the same, and so does the margin handling below. Compilation is the main check. A light UI test could confirm both labels still render with the same font size and color.